Several test classes each carry their own private copy of the "run engine frames until a condition holds, fail if it never does" loop. The lobby tests also each carry their own copy of the "find a free loopback port pair" routine. The copies have already drifted: the battle tests stop after a fixed number of frames, while the lobby tests stop after a wall-clock limit and sleep between frames. The battle tests should use one shared wait, so that every test waits and times out the same way and a fix lands in one place.

Right now the battle test class has a static `FramesUntil(Func<bool>)` that calls `EngineLoop.Frame()` until `done()` is true. It asserts `frame < 1000` with "the battle did not get there" so a stuck battle cannot hang the run. `BattleFogAndPreviewTests` has the same loop copied verbatim. `MatchMakingServerTests` and `LobbyClientTests` instead bound the wait with a `Stopwatch` at 20 seconds, with `Thread.Sleep(1)` between frames, because a lobby server process may still be starting. They also carry a private `FreePorts()` helper. `TestWorld` already exists as the shared place for test setup (`TestWorld.Fresh()`), so the wait and the port finder belong there next to it.

The question is which semantics the shared wait keeps. It has to serve both kinds of caller. Battle tests need a hard stop so a battle that never ends fails instead of spinning. Lobby tests need enough real time for a separate server to answer, which a bare frame count without sleeping might not give. I'll move one helper into `TestWorld` that satisfies both. Then every call site in this class becomes `TestWorld.FramesUntil`: the trap appearing under `MapObjects`, `turns == 1`, and `won`. The local definition goes away, and the same happens in the fog/preview tests and the two lobby test classes. In the lobby classes, `FreePorts()` moves to `TestWorld.FreePorts()` as well.

No new test is needed. The existing tests are the check: the map-object cleanup test, the example battle run, and the turn-order test should still reach their conditions and pass. A stuck condition should still end in an assertion failure rather than a hang. It is worth confirming that unused `using` lines left behind after the helpers move do not cause warnings.